The idle-pipe check in the named pipe server stores its result in a local called `huhu`. The name says nothing about what it means, so the cleanup logic is hard to read and review. The local should have a descriptive name, and behaviour should stay exactly as it is.

The loop gets each pipe's connection state. It then computes whether the time since `s.LastAction` has a `Milliseconds` value over 5000, and keeps that in `huhu`. The local is used in one place: the condition that also requires `s` to be non-null and the state not to be `WaitingForClient`. When that condition holds, it logs "Idle pipe found" and tells the client-side listener. Renaming it to `pipeIdle` matches what the log message says it is. I leave the expression and the condition alone.

The rename is local to this block, so nothing else has to change. Keeping it free of behaviour changes keeps it easy to review. `Milliseconds` is the component of the TimeSpan, not its total. The 5000 threshold probably needs a separate look. A test only needs to confirm that idle-pipe detection works the same before and after.